Code that works with a catalog's font groups cannot easily ask which mods a group's condition mentions. Each caller has to dig into the required ids and every "any of" alternative on its own. We want one way to get the full list, so callers such as checks and tests stay simple and consistent.

The font group holds a `Condition` of type `CatalogPackage` and a list of `Fonts`. There is a method that decides whether a set of selected ids meets the condition. Nothing offers the ids themselves. The condition keeps them in two shapes: `Requires`, a flat sequence, and `RequiresAny`, a sequence of alternative sets. A caller that wants "every mod this group depends on" has to know both shapes and flatten the nested one itself.

I'll add a read-only `ModIds` property on the group. It concatenates `Requires` with all of the `RequiresAny` alternatives flattened. I'll use LINQ, so the file needs `System.Linq`. The property is computed on each read instead of stored, so it always reflects the condition's current contents.

I deliberately don't remove duplicates. An id can sit in both `Requires` and an alternative, and it will appear twice. Callers that need distinct ids can ask for that.

A test should pin down that a group with both kinds of requirement yields the `Requires` ids first, then the alternatives in order. An empty condition should yield nothing.